XmlUtil.CreateElement cannot handle paths whose steps carry a namespace prefix, such as "mp:PropertySet/mp:Title". Such paths should work: create any missing elements in the namespace the prefix stands for, and reuse elements that already exist.

For each path step, CreateElement calls parent.SelectSingleNode(step) to find an existing match. If nothing matches, it creates the element with doc.CreateElement(elementName) and no namespace URI. A step like "mp:Title" has a prefix that XPath cannot resolve without a namespace manager, so the lookup probably throws. Even if it did not throw, the new element would be created with no namespace. I plan to read the prefix off the front of each step, skipping '@' and predicates. I then resolve it with GetNamespaceOfPrefix on the parent, or on the document element for the first step, since the document itself carries no declarations. I bind that URI in an XmlNamespaceManager for the select and pass the same URI to CreateElement. Using declarations already in the document avoids asking callers for a namespace map.

The test should pin three things. First, on an empty document the path still produces an element named "mp:Title". Second, when the root already declares xmlns:mp, the new child serializes as "<mp:Title />" without a redundant declaration. Third, calling CreateElement again returns the same node instead of adding a second one.